In the rebinding menu, an action with nothing bound displays the raw enum name of the empty key rather than readable text. The "unavailable" label also skips localization and appears as its raw key. Both should show properly localized text to players.

At the moment, RefreshBinding selects mCurrentInput based on whether mBindingInputSet is gamepad or KBM. It then writes mIsInteractable ? mCurrentInput.Key.ToString() : kUnavailableLabel into m_ShownBindName. That means an unbound action prints the ConfigKey.None enum name directly, and the unavailable case displays kUnavailableLabel as-is, even though it is probably a localization key and not display text.

My fix passes kUnavailableLabel through Carbon.Localization.Loc.Get, and adds a check for LynxConfigurableControlOptions.ConfigKey.None that shows a localized kNoneKeyLabel. The interactable test runs first, so a non-interactable button still reads "unavailable" even when its key is None. I'm keeping this in the display path and leaving ConfigKey's ToString untouched, because other code may depend on the enum name. kNoneKeyLabel probably needs to be declared here, and it needs a localization entry. A test should cover three cases: None while interactable, None while not interactable, and an ordinary bound key, which should still show its enum name.